The town goal smoke check for the baker can pass without the baker handing out a roll. It reuses the treat count from before the painter's check, so the painter's treat already satisfies it. The baker's check should prove the baker's own reward.

The painter and baker checks both watch `sim.TownTreats` and compare it against `treats`, which is probably captured once before the run of town checks. The painter's condition, `sim.TownTreats > treats`, goes true once sitting for the painter adds a treat. The baker's condition compares against that same old `treats`, so it is already true before talking to baker Henk. A broken baker would still pass within its 5-second window. The painter's treat alone is enough, with or without the baker's.

I take a fresh snapshot, `rolls`, from `sim.TownTreats` just before the baker check and compare against that. This keeps the lambda shape the other checks use. I don't reassign `treats`, since other code may still read it later. The knight and farmer checks stay `() => true`. A good test is a run where the baker gives no roll. The baker check must then fail even after the painter check has passed.